The unit-aware text editor is called `UJ` across the forms. Nobody reading `StrokeCurrentForm`, the catenary form, the WAN designer wrapper `UnitEdit` or the tests can tell from that name what the control is or does. Please give it a name that describes it: a text edit that shows a value in a chosen input unit. Use the new name everywhere the control is declared, constructed, type-checked or mentioned in comments, including the tests that reach the editors by field name. Behaviour must not change. This is a readability cleanup only.

`StrokeCurrentForm` declares six editors of type `UJ`: `totalRadiusEdit`, `equivalentRadiusEdit`, `spacingEdit`, `coronaRadiusEdit`, `diameterEdit` and `heightEdit`. It creates them in the designer init code. When the units are `ProjectUnits.U2`, the constructor loops over `mainPanel.Controls` and sets `O = EJ.Length` on every `UJ` it finds. Two loops over `unitEditors` cast each item with `as UJ`. One sets a numeric display format. The other resets `O` to `EJ.None`. The comments repeat the name. Nothing in that name says that the class is a text edit carrying a unit. That is why I want to rename it to `UnitTextEdit`, which fits the project's own labels (the comments already call it "the unit edit").

I'll rename the type itself and keep the member names `O`, `AN` and `FactorOf` as they are. Renaming those as well would widen the change and touch every caller's logic. The goal here is only that the class name reads clearly. Everything else in this form stays the same: field names, the `is`/`as` checks, the `EJ` values and the control order in the init code. Only the type token changes. The same applies to the comments: where they say `UJ`, they should say `UnitTextEdit` so the prose matches the code.

The rename reaches well past this file. The catenary form declares its `textBoxX1`..`textBoxC`, `A_Var` and `C_var` as `UJ` and has an `invg(UJ tb)` validator. Another form casts `entry.Item as UJ`. A conversion helper calls `UJ.FactorOf(EJ.Force)` and mentions `UJ` in its doc comment. `UnitEdit` derives from `UJ`, so its base class and its comments must follow. The class definition and any designer `.resx` or serialized type names probably need a look too, because a string reference to the old name would not fail at compile time.

There are edge cases to think about. Reflection-based tests use `Field<UJ>(form, "heightEdit")` and similar calls. They look up fields by name, so the field names must stay the same. The generic type argument has to become `UnitTextEdit`, or the tests will not compile. Any `is UJ` check I miss would still compile only if some type named `UJ` remains. So once the type is renamed, a full build is my safety net for finding every leftover reference.

For testing, the existing stroke-current test is already the right check. It sets height, diameter and spacing through the renamed editors, runs the calculation twice in the same window, and checks the stored row. The catenary test is also right: it feeds three points and expects `C` of 100, `A` of 50 and `B` of 5. Both should pass unchanged with only the type argument updated. That is what shows the rename did not change behaviour.